When a suggestion list item is unloaded and later loaded again, it comes back broken. This happens for example when a virtualizing list recycles the item or a tab switch detaches it. The evaluation and score areas and the commendation grid are empty, and the rank control's callbacks no longer fire. The Loaded logic, such as re-reading the scene type, also stops running. Items that are reattached should look and behave as they did before. They should still let go of handlers and the suggestion data context while detached.

Today the Unloaded handler unsubscribes both Loaded and Unloaded from the control itself. After that it nulls the rank control's CloseAction and SelScoreAction, clears gdCommend.Children, sets bdEva.Child and bdScore.Child to null, and assigns DataContext = null. This teardown was written as if unload were final. WPF unloads and reloads the same instance whenever it leaves and re-enters the visual tree. So a second Loaded never reaches SuggestListControl_Loaded, the popup content is gone for good, and the explicit null DataContext blocks the inherited context from the new parent.

I'll keep both event subscriptions in place so that each reload runs the Loaded logic again. I'll also stop throwing away the popup content. Before clearing them, I keep the bdEva and bdScore children and the gdCommend children in fields. On Loaded, each one is restored only if its slot is empty, so a first load or content set up elsewhere isn't overwritten. I still detach the content on unload rather than just leaving it attached, because the point of the release is that a detached item doesn't keep the popup elements in its tree. The field copy is cheap. I'll also switch DataContext = null to ClearValue(DataContextProperty). A local null value would override inheritance on reattach, while clearing the local value lets the parent's context flow back in.

The rank control's actions are nulled on unload. They need to be rewired on load, and that is probably already in the Loaded body; I'll check. The cached child lists must be refreshed on each unload so duplicates don't build up. A test should unload and reload one instance and assert three things: both borders and gdCommend have their children back, the rank callbacks are set, and DataContext comes from the new parent.